When an item's primary key is swapped for a replacement ID, the handler walks the reference graph and rekeys every dependent row. Tables that reference the item but have no primary key of their own are mishandled. The walk tries to treat them like keyed tables, and their foreign key values are never moved to the new ID. After the substitution those rows still point at the old key, so the data is left orphaned or inconsistent. Rows in keyless child tables should be repointed to the replacement key, scoped to the same target order as everything else.

Today the handler does a breadth-first walk starting from the item's table. Each queue entry holds a table model, its primary-key constraint wrapper, and the new ID that children must point at. For each referencing foreign key it reads the child's primary-key column name, asks the command generator for the child rows' primary keys through that foreign key, and generates new child IDs. It writes rows carrying the target order, then enqueues the child with its new ID. The comment above the child lookup already admits the problem. For a child table with no primary key, the name is null, both there and in the later reader lookup, so that path cannot work for keyless tables.

A keyless table has no key of its own to replace and nothing to recurse into. Its rows only need their foreign key column moved from the parent's old ID to the parent's new ID. That means I need the old ID in hand at each step. The queue tuple carries only the replacement ID, so I'm widening it to carry both the original and replaced IDs. The root entry uses currentId and replacementId. Child entries use childPrimaryId and newChildPrimaryId, which are already in scope where the enqueue happens.

One option is to make the existing child-primaries command tolerate a null key name. I'd rather branch early. When nextTableModel.PrimaryKey is null, I issue a direct UPDATE on the child table and continue the loop. The UPDATE sets the foreign key column to the new ID and marks the modified column. It filters on the old foreign key value and the order column equal to targetOrder, so only rows belonging to this substitution are touched. The parameters are built the same way as elsewhere. I execute it through the referencing foreign key's own database handler and connection, with the token. There is no recursion, because nothing can reference a keyless table by key.

Edge cases. The lookup is still limited to the given database, so keyless dependents stored elsewhere remain untouched; that behaviour doesn't change. I'm setting the modified flag to 1, and the order column is assumed to exist on the keyless table just as it does on the keyed tables. The later use of PrimaryKey?.Columns for keyed tables stays as it is.

A test should build a parent with a keyless child holding rows at the target order and at another order, then run the substitution. The test should assert three things: the target-order rows now reference the replacement ID, the modified column is set on them, and rows at other orders are unchanged. A second test should put a keyless table under a keyed grandchild to pin down that the original ID passed down the queue is the child's old key, not the root's.